Power-up counts for slow-motion, time-freeze and skip are still saved under the old "kinkin/other/..." keys in the level menus. The counts need to persist under the "calnenor" keys instead, or players lose purchases and stay inconsistent between levels.

In this level's menu controller, the slow-motion, freeze and cheat methods each decrement their count on numbers (slownum, timenum, cheatnum) and bump used, then call EasySave.saveInt under a key starting "kinkin/other/". The other level controllers are moving to "calnenor/other/" with the same suffixes: slowmo.tion, free.ze and cheat.er. If this file keeps the old prefix, a power-up spent here would be written to a key that the other levels no longer use. The count would then drift between scenes.

The fix only swaps the prefix in the three saveInt calls. The suffixes and the save position after the sound branches stay as they are. Wherever these counts are loaded at startup, and any remaining level files, still need a look so that they read the same keys. Existing players' values under the old keys probably need a migration decision. A test should spend each power-up and check that the value stored under the calnenor key equals the decremented count.